The TAPI driver source has built up clutter that hides what the code really does and sets off compiler and IDE warnings. Several line operations declare a result variable that is always zero and only pass it on. Some locals just copy a field. Some casts do nothing. Two UI helpers allocate an unmanaged copy of a string they never use, then free it. I want this tidied so each function reads plainly and the warnings go away. Every TSPI/TUISPI function must keep its current behaviour and return values.

The TSPI call operations (lineAnswer, lineBlindTransfer, lineCompleteTransfer, lineDrop, lineHold, lineUnhold, lineRedirect, lineSetupTransfer) all follow one pattern. They declare `int UIResult = 0`, look up the call in `_tapiCalls`, forward the action to `_simpleClient` (except lineSetupTransfer, which forwards nothing), then call `FnCompletionProc(dwRequestID, UIResult)`. Nothing ever assigns `UIResult` again. So the variable makes it look as if a result might come back from the client when the completion is always reported as zero. I will pass the literal 0 straight to `FnCompletionProc` and drop the local. I prefer that to keeping the variable for a future use, because keeping it suggests error reporting that does not happen. Behaviour stays exactly the same.

Some other locals only alias a field or parameter. In `TSPI_lineClose`, `hLineDW` exists only to be printed, and the interpolation can cast `hLine` inline the same way the other functions already do with `(uint)hCall`. In `TSPI_lineGetAddressCaps`, `Addr` just holds `DeviceTel`. In `TSPI_lineGetDevCaps`, `Address` holds `ProviderName`, and that name is misleading because the value goes into the switch info field. Using the fields directly at the one place each is used makes the data flow clear. `Name = DeviceName` is a similar alias, but I will leave it alone because the lines I am changing do not touch it.

The most useful part is in `MakeCallThroughUi` and `SendCommandToDialog`. Each calls `Marshal.StringToHGlobalAnsi` on the URL or the command, stores the result in `bytes`, and later frees it with `Marshal.FreeHGlobal(bytes)`. Nothing in between uses `bytes`; the data sent to the dialog goes through `ptr`. That is one unmanaged allocation and one free per call for nothing. I will remove both the allocation and its matching free together, so no unpaired free is left behind. The free of `ptr` stays as it is. I should still check that `SendCommandToDialog` has no return path between the old allocation and the old free that other code relies on, though removing the allocation can only make such a path simpler.

There are also redundant casts. In the call-info routine, `Math.Min((int)dwTotalSize, Info.dwNeededSize)` casts a value that is probably already an `int`, since it appears to come from `Marshal.ReadInt32` as in the caps routines. I need to confirm that type, because if it were a `uint` the overload would change. For `TUISPI_lineConfigDialog` and `TUISPI_providerConfig`, the object type enum is cast to `int` but passed to `Configure`, whose parameter is probably `uint`. It compiled only because a constant int converts implicitly. Casting to `uint` states the intent directly. I need to check `Configure`'s signature before making that change.

Nothing outside these functions should need to change. The exported signatures, the `ErrorOutput` early returns with `LINEERR_INVALCALLHANDLE`, and the `Tapi.cSuccess` returns all stay the same. The debug output text also stays the same, including the lineClose message, which still prints the handle as an unsigned number.

For testing, the risk to pin down is that completion codes and structure contents stay the same. A test could drive answer, drop, hold, unhold, redirect, blind transfer, complete transfer and setup transfer through a fake completion callback and assert that each reports the request ID with result 0. It should also check that an unknown handle still returns the invalid-call error without calling completion. For the caps routines, it should check that the address and switch-info strings still land at the same offsets and sizes when the buffer is large enough.